Several proxy methods in this WCF proxy class store the service reply in a local variable called `scm`. The name is cryptic and looks like a leftover from some other type. Each method posts to the HTTP service (ocrnameplate, gethorvinlist, GetDALDARABaseInfoForVinList) and then inspects the reply. Readers have to work out that `scm` is simply the returned ReturnStateModel. The wanted outcome is a clear, consistent local name for the service reply in these methods, with comments to match. Behaviour must not change at all: same endpoints, same parameters, same success and error handling.

Each of the three methods follows the same shape. It builds a parameter dictionary and calls BaseHttpUtils.Instance.SEpcHttpPost<ReturnStateModel> with an endpoint name. The reply goes into a local `scm`. If the reply is non-null, Content is non-null and Status equals "1", the method unpacks Content with DepressString and converts it through JsonHelper.ConvertTo into the method's result type. If the reply is non-null but Status is not "1", it calls TopMessage.Error with the reply's Message. A null reply falls through with no message. A comment inside the first method also names `scm.Message`, so the variable name has leaked into the documentation.

The problem is only readability. `scm` tells the reader nothing about what the variable holds, and its initials match no type or concept in these methods. I want to rename it to `result`, which says what it is: the result of the service call.

I am keeping this a pure rename instead of also folding the repeated check-and-convert logic into a shared helper, even though the three copies plainly ask for one. A helper would change where TopMessage.Error fires and how exceptions reach each method's catch block, and it would touch the return-on-failure paths I'm not changing here. A rename carries no risk to behaviour and can be reviewed at a glance. A possible refactor can come later as its own step.

The edge cases matter only in the sense that nothing may move. The condition order must stay exactly as it is. The null check comes first and the Content null check comes before Status == "1", so that a null Content with status "1" still skips both branches. DepressString must still run before conversion, because Content arrives compressed. The comment about `scm.Message` needs to read `result.Message` so it stays in step with the code. I also need to check that no other local called `result` already exists in any of these method bodies, since that would make the rename a compile error or, worse, shadow something. The visible bodies show only `para` and the reply variable, but I'll confirm across each full method. Nothing outside this file refers to a local, so no other files are affected.

Because there is no behavioural change, tests only need to confirm the existing contract still holds. A successful reply with status "1" returns the converted object. A non-"1" status raises the error message. A null reply yields the method's fallback return. A compiling build is the main check here.